The cash-register (pénztár) management window has two problems. If the list of registers cannot be loaded, opening the window crashes when it tries to set up the grid columns. Deleting a register also always shows "A pénztárt töröltük!", even when nothing was actually deleted. The window should open cleanly, and the message should appear only after a real deletion.

After calling refreshPenztarak, the constructor indexes dgwPenztarak.Columns by "Azonosito", "Nev" and "NevPenznem". As the comment says, those columns exist only once DataSource is bound to the Penztar list. If this.penztarak comes back null, probably because the load failed, the columns don't exist and the indexer returns null. Setting Visible or Width on that throws. I'll guard the column setup with a null check on this.penztarak rather than look up each column separately. The three settings depend on the same binding, so one condition covers them all.

The delete handler shows the success message unconditionally after SelectedRowModositVagyTorol(true). That includes the case where no row matches the selection. I'll move the message into the branch that actually calls Adattar.deletePenztar, so it appears only when a row was deleted. refreshPenztarak still runs afterwards either way. Whether deletePenztar itself can fail quietly still needs a look. A test should open the window with a failed load and check that it doesn't throw. It should also check that the message appears only when a row was removed.